The USB connector has no program entry yet, so it cannot run as a tray application. It should start the HTTP bridge with a notification-area icon, and only one copy should run at a time, because a second copy would conflict with the first.

Today this file holds `HttpBridge`. It sends JSON replies by setting `ContentLength64` before writing, so the body goes out with a fixed length rather than chunked. The write uses the single-argument `WriteAsync(bytes)` overload, which takes `ReadOnlyMemory<byte>`. The transport code says it must handle .NET Framework's `FileStream` limits, so the project probably has to build where that overload is missing. I'll switch to the array, offset and count overload, which every runtime has. The reply bytes and the length header stay the same.

I still need a `Main` that starts the tray context. It needs `[STAThread]` for WinForms. I'll take a named mutex in the `Local\` namespace and return at once if it already exists. This check has to happen before the context is built, because the context shows its icon and starts the bridge in its constructor. If a second copy relied on the port bind failing, it would put up a second icon and throw an error. The `using` keeps the mutex held until the message loop ends. Because the name is `Local\`, copies in other user sessions are not blocked and could still collide on the port, so that needs a look. A test should check that a second launch exits without showing an icon, and that a JSON reply arrives complete with the right Content-Length.